The City scene in the test host lacks the city tutorial controller. The construction panel's scroll list also sits under a name the tutorial cannot find, so tutorial flows in the City cannot be exercised. Host the tutorial in the City scene and keep the construction list test working.

Right now the test finds the construction menu's list at "constructionPanel/scrollList" and reads its items as ConstructionMenuView.QueueItemListObject to check the facility ids. The tutorial controller probably looks the list up by a specific name, "FacilityMasterList". It also has to be awake and listening before CityController starts. So the host needs two things. The scene description gets a set of roots that are created ahead of the common objects and the other roots. The ConstructionMenuView.scrollList reference gets bound to "constructionPanel/FacilityMasterList". The tutorial's cityController, panelManager and facilityOutlineView fields also need wiring.

With the list renamed, the test's path lookup must follow. Otherwise GameObject.Find(...).transform.Find returns null and GetComponent throws. I keep the expected ids (206, 209, 210, 212, 214, 215, 217, 218) unchanged. The assertion should still pin down that the same filtered facility set shows up under the new object name.